Long-running interpreter hosts leak resources around task execution. When a task is paused or hits a breakpoint and is started again, the timeout timer ends up with more than one handler attached, so the timeout logic can run several times for one expiry. Restoring task or shared variables from a file leaves the file open if the restore throws. Checking suspend/resume state opens named global events and, when none existed yet, drops them without closing them, so a handle leaks on every check. Each restart should keep exactly one timeout handler, and files and event handles should always be released.

Right now the root-runtime start path sets the interval on _TaskTimeoutTimer and then does `Elapsed += TaskTimeoutTimer_Elapsed` on every call. The existing comment already admits that a restart after a pause or breakpoint adds another subscription to the same timer. AutoReset is false, so each Start fires at most once. But every stacked handler still runs on that one firing, and TaskTimeoutTimer_Elapsed would run N+1 times after N restarts. The simplest fix is to unsubscribe the same delegate right before subscribing. Removing a handler that isn't attached is a no-op, so the first run is fine. Tracking a "subscribed" flag or subscribing once in a constructor would also work. The flag adds state I'd have to reset correctly, and I haven't confirmed where the timer is built, so detach-then-attach is the least invasive option.

In both variable-restore methods, the stream-based branch opens fs with FileUtilities.OpenRead, calls RestoreTaskVariables or RestoreSharedVariables, and only then calls fs.Close(). Any exception during parsing skips the Close, and the file stays locked until finalization. Wrapping the call in a using block over fs keeps the existing local and closes it on every path. I should check that nothing after that branch reads fs, which it probably doesn't, since it was closed right away anyway.

ProcessSuspendResumeStates builds named EventWaitHandles in the Global namespace. When createdNew is true, nobody has ever signalled that event, so the code nulls the array slot to avoid waiting on it. Nulling only drops the reference, though, and the OS handle lives until the GC gets to it. On a method called repeatedly, that is a steady leak, and while the handle stays open the named event also stays alive. So each of the four slots, the two global ones and the two per-instance ones, should be closed before it is set to null. One subtlety: once we close the event we created, the next caller creates a fresh one too. That matches the intent described in the summary comment, which I'll update to say the event is closed and left as a null slot. Later code that treats null slots as "not signalled" stays the same. I should check whether the handles that stay non-null are closed after the wait further down. If they aren't, that's a separate follow-up.

For tests: start a task with a short timeout, pause and resume it several times, let it expire, and assert the elapsed handler runs exactly once. Make RestoreTaskVariables throw on a malformed file, then assert the file can be opened exclusively afterward. Call ProcessSuspendResumeStates in a loop with no signalling peer and assert the process handle count stays flat.